Saving a budget entry from the budget edit form does not work. The record string passed to Save_Data has no separators between its fields, and the call gives Save_Data no table name, key column or field list. The status text written for the approval choice is also blank in every case. As a result a saved budget cannot be read back by position the way the loader and the budget manager expect. Saving should again produce a proper budget record, with its status, that the edit and manager forms can reopen and read.

Right now save_data joins its values (record id, a name built from the item name and code plus the start date, item code, start value, status, start and end dates, member id, warn value, refresh flag, the inverted enabled flag, and the login user and time twice) using empty strings. The whole record comes out as one unbroken run of text. Save_Data is then called with "" for the table, the key and the fields. The three branches on type_1_checked and type_3_checked each set budget_type to "", so the status is empty whatever the user picks. The loading side of this form splits the stored row on "|" and reads fields by position, and the manager now does the same. The save path has to write in that same format.

I'll put "|" after each field except the last time value, since the splitters expect exactly one field per slot. The inner "" joins that make up the composed name stay as they are, because they sit inside one field and are not field boundaries. Save_Data should get TableBudget, KeyBudget and FieldsBudget, the same names the loader and Frm_Finance_Budget_Mgr use for In_Db and GetInfo. That way reads and writes point at one table definition and do not drift apart the way a hard-coded "t_Finance_Budget_Item" literal could. For budget_type I'll write "待审核", "未审核" and "已审核" for the three branches. The fields type_id_f, period_value_f and budget_mode_f are not used anywhere in this part of the file, so I'll remove them, but I still need to check the rest of the partial class before I do.

The field order decides what each index means on read. I need to confirm that the slots the loader reads (status, date, preparer id, flags, notes) match the order I write, including the extra audit pair at the end. A test should save a record, split it on "|", and check the field count and the status text in the expected slot for each option. It should also check that reopening the record through the loader fills the controls correctly.